Nothing checks the city's raiders row after a floor is won. A player who has cleared floor 101 and then wins the next floor, with pets lent by the other players, should see the winning team on that floor's raiders row. I want a tap-driven test that plays exactly this: win the fight, go back to the floor list, and open the raiders row, so this path is exercised.

The existing tap tests stop at the confirmation or menu. I need a session whose server starts at floor 101. The other players' pets get an attack of 100000 and every pet table row gets minAtt and maxAtt of 1, so the borrowed team decides the fight. I reuse ToConfirmation(0) and point taps 2 and 3 at row 1 of TALVENOSubDungeonsListView, then confirm with OnBtnOK and wait for "fight". More than one TALVENOFightWin screen may appear, so I close them in a loop while one is present, capped at 10 so a stuck screen cannot hang the run. After that I open row 2 of the sub-dungeon list and then row 0 of UserRaidersManager.

I don't yet know what text the raiders row produces, so for now I write each step's output lines to /tmp/raiders.t1 and assert nothing. Assertions on the shown team come once I can read that trace. The battle will likely show pet states such as stun or rage through PBMStateView. The harness therefore has to give it those effect prefabs, each with an FXAutoScale that has empty particle and model inputs, or the fight probably breaks before it ends.